Several dialogs in the BOM/ECN and shop-floor UIP code keep a private snapshot of the detail collection, captured once at initialization. This stale copy can disagree with the current component or line after the user pages. The dialogs should work only with the detail collection of the currently selected line.

In this ECN dialog, initialization copies the abstract _Details getter into the private __details field after setting CurrentId. The comment there says this happens last because the subclass getter dereferences the component. The paging methods then rebuild __component, __cmpProxy and __detailUDIProxy for the new CurrentId but never refresh __details. The old comment says as much: the list stays bound to the component given at entry. So the field is a stale cache. Comments in the sibling dialogs suggest that DeleteDetail already reads _Details live. If anything still read __details after paging, it would act on the wrong component's items.

I'd rather delete the field than refresh it in every move method. _Details already resolves through the current component, so a cache adds only risk. The same pattern exists in the MoRouting, StandardBom, Resource, PRouting and WorkHrNote dialogs, so I remove it there too, including __WorkhrNoteReasons. I still need to confirm that no remaining code reads these fields. A test should page to another row, then delete or edit a detail and check that it affects that row's collection.